The window-position code in the application actions fills the Left, Top, Width and Height numeric boxes from a Win32 RECT and from saved settings. Every assignment wraps its integer source in an explicit `(Decimal)` cast. These casts add noise to lines that are already long, particularly the clamped ones. They add nothing, since integers convert to decimal without one. Please tidy these assignments so they read plainly. The numbers written into the boxes, the clamping to each box's Minimum and Maximum, and the RECT edge-to-size arithmetic must all behave exactly as before.

Three places set the four NumericUpDown values. The first clamps each value between the control's Minimum and Maximum using Math.Max and Math.Min, and computes width and height from the RECT edges, right minus left and bottom minus top. The second copies a RECT from GetWindowRect straight into the boxes. The third restores them from settings.Position_Location and settings.Position_Size. Every source value is wrapped in an explicit `(Decimal)` cast, and that makes the clamped lines hard to scan.

The casts are redundant, provided the sources are integral. C# has an implicit conversion from int to decimal, so assigning an int to NumericUpDown.Value needs no cast. In the clamped expressions, Math.Min and Math.Max with a decimal first argument and an int second argument still resolve to the decimal overloads, because the int converts implicitly. The result stays decimal, so nothing changes for the outer Math.Max or for the assignment.

This only holds if the fields are integers. The RECT fields left, top, right and bottom are probably int, and Position_Location and Position_Size are probably System.Drawing.Point and Size, whose X, Y, Width and Height are int. I still need to confirm those types. If any of them turned out to be float or double, there is no implicit conversion to decimal, and dropping the cast would fail to compile rather than change behaviour. The compiler would catch that, and it is the main thing to check. For the width and height differences I keep the parentheses around the subtraction. It is int arithmetic either way, and the parentheses keep the expression readable.

I am not considering a helper method or an extension that clamps and assigns. That would be a larger refactor than this cleanup calls for. The existing comments about ArgumentOutOfRangeException and about RECT storing edges rather than sizes stay where they are, because they still describe the code accurately. Nothing outside these assignments needs to change, and no other file depends on the cast.

Since this is meant to be purely cosmetic, any test should show that the displayed values are unchanged. Feeding a RECT with edges inside the range should produce the same Left, Top, Width and Height as before. A RECT whose left edge lies below the control's Minimum should still clamp to that Minimum in the first path. Settings with a Location and a Size should restore those exact integers. A clean build is itself the key check that every source type converts implicitly.